The focus-friends and look-mode handlers in the game screen pass an explicitly cast null item when they start the cursor. The cast adds noise and trips redundant-cast warnings. Please tidy these calls while keeping the cursor behaving exactly as it does now.

In both branches, the focus and look cursors are set up with Singletons.cursorAnim.setData. The calls pass the cursor type, two zeros, the value 8, two more zeros, and a null written as (Item)null. The comment says these cursors start at the player with no talent, spell or item, so the last argument only needs to say "no item". The cast adds nothing unless it picks between overloads. I plan to drop the cast and pass a plain null. I will leave the other arguments, the combat log messages and the click sounds alone.

The risk is overload resolution. If setData has another overload whose last parameter is a different reference type, such as a talent or spell type, a bare null becomes ambiguous and the build fails. It could also quietly bind to a different overload. I still need to check every setData signature on the cursor animation class before I make the change. If an overload does conflict, I will keep the cast or use a named argument instead. No behaviour should change, so a successful build plus a quick check that both cursors still appear on the player is enough.